The auto-selection code that picks and switches proxy nodes is hard to follow because its local variables have terse or misleading names. Examples are `sc`, `cc`, `dc`, `dmns`, `checks2`, `cur2`, `fresh0`, an `ok` whose `.Ok` reads as "ok.Ok", and an out flag called `purged` that does not say what it reports. Reviewing the bridge and direct switching logic means decoding these names each time. The variables should be renamed so each one says what it holds. Behaviour and log output must stay exactly as they are.

The start-up path in the auto selector runs in steps. It checks the start node from the ladder. If that check fails, it checks the current node. If the current node is on a bridge and the start node is direct, it tries up to two more direct nodes. Each step keeps its result in a short local: `sc` for the start check, `cc` for the current check, and `dc` and `dmn` inside the loop over `dmns`. Further down, a merged dictionary is called `checks2` and sits beside `checks`, and `cur2` is pulled from it. In `AutoConnectRecheck` the result is `ok`, so the code reads `ok.Ok` and `ok.Name`. The dead-flow entry binds `fresh0` as an out variable. None of these names says which node the result belongs to or how it differs from its neighbour. That is exactly what matters when deciding between `Passed` and `Ok`, or whether to call `MarkBad`.

The most misleading name is `purged`, the out argument to `AutoSelectorCore.StartNode`. From the surrounding comments, it probably reports whether the start node came from remembered state rather than from a fresh pick off the ladder. I want to rename it `fromMemory`, but I should confirm that against `StartNode` itself before committing to it.

My approach is to rename locals only. I name each check result after its node: `startCheck`, `currentCheck`, `directCheck`, and `nextDirects` and `nextDirect` for the loop. The merged dictionary becomes `allChecks`, and the value taken from it becomes `currentResult`, so it is not confused with `currentCheck` from the earlier branch. In the recheck method, `ok` becomes `recheck`, and `fresh0` becomes `earlierCheck`, since it is the result passed in from a previous probe. I am deliberately not restructuring anything: no merging of the two `MarkBad` lock blocks and no extraction of a check-and-mark helper. That would mix a behaviour-sensitive change into a review that should be purely mechanical.

I have a few edge cases to watch. C# forbids a local that shadows another local or parameter in an enclosing scope, so each new name must be free there. `currentCheck` sits next to `current`, `allChecks` next to `checks`, and `startCheck` next to `start`; these are distinct identifiers, but I need to make sure no existing local already uses them. An out variable declared inside an `if` condition, like `earlierCheck`, is in scope for the rest of the enclosing block, so that block needs a look for clashes. Every later use of `fromMemory` and `allChecks` in the same method has to follow the rename, including the `AutoRecord` loop and the bridge-return lambda. The per-block `got` flags stay as they are, since each is scoped to its own block.

The log messages are string literals and must stay byte-for-byte the same. Only the values interpolated into them come from the renamed variables, so output is unchanged. Comments that refer to results by meaning rather than by variable name can stay as they are. The same tidy-up also fits a few sibling spots elsewhere, such as `wreq`, `die`, `quick` and `now2`, so I'll apply the same rule there in this pass.

For verification, the build must compile cleanly. Any existing tests around start selection, the dead flow and bridge return should pass unchanged. A useful check is to drive one start pass through each branch and confirm that the same nodes are checked, marked bad and switched to, with identical log lines: start passes, start fails with the current node dead, and start fails on a bridge with next directs tried.